The tests in the Bur test class carry numbered "JobNN_" prefixes, Job01 through Job19, in front of otherwise descriptive names. The numbers add nothing to what a test checks. They suggest a run order that xUnit does not promise, and they make test output, filters and reports harder to read. Inserting or removing a test also means renumbering the rest. Each test should be named only for the behaviour it verifies, such as "CreateBackupWritesZipWithoutConfidentialInfo", and no test's body, data or assertions should change.

Every test method in this class is named with a two-digit job number followed by an underscore and then a descriptive phrase. Examples are Job03_CreateBackupWritesZipWithoutConfidentialInfo and Job19_RestoreFactoryDefaultsRestoresTheFactoryBackup. The descriptive part already says what the test verifies, so the numeric part is noise. It probably comes from a habit of listing scenarios as numbered jobs, or from an attempt to force ordering.

The prefix misleads because xUnit does not run facts in alphabetical order by default. A reader could reasonably assume Job09 depends on Job03 having run first. The bodies I can read suggest the opposite. Job04_GetBackupCountCountsManagementBackups asserts that _mBur.GetBackupCount() is 0 before it calls CreateBackup("r1"). Job13 asserts that the last backup date is not known at the start. Both only hold if each test starts from a fresh state, so each test probably sets up its own state through the class constructor or fixture. I still want to check that setup and confirm nothing in the project installs a custom test-case orderer keyed on these names. If an orderer did sort on the prefix, dropping it would quietly change execution order, and that would need a closer look.

Renaming is the right fix rather than renumbering or adding an explicit ordering attribute. Renumbering keeps the maintenance cost: adding a test between Job05 and Job06 forces every later name to change. An explicit orderer would formalise a dependency between tests that the assertions do not appear to need. It would also hide any real coupling instead of exposing it. Removing the prefix leaves each name describing behaviour only. For example, RequestRecoveryRestoreNeedsARecoveryBackup reads as a specification of _mBur.RequestRecoveryRestore without implying a place in a sequence.

The change is purely a rename of method identifiers. The [Fact] attributes stay, and the [Theory] with its three InlineData rows for ConfidentialInfo.NoInfo, AllowedInfo and WithInfo stays attached to the renamed CreateIntermediateBackupKeepsConfidentialInfoOnlyWhenAsked. The bodies, helpers such as Call, CreateBackup, List, Persist and EntryText, and the literal paths under "e:/" and "c:/ixvera/repro/bur/factory" are left as they are. I need to make sure no two tests collapse to the same name once the prefix is gone. Scanning the nineteen descriptive suffixes, they are all distinct.

Other code could still refer to the old names. Examples are a CI filter expression, a run-settings file, a skip list, or documentation listing failing jobs by number. Nothing else in the code changes, but I should search the repository for strings like "Job0" and "Job1" combined with the class name. That includes anything matching the fully qualified name in the Ixvera.Ctlrsvc.Bur.Tests namespace. Test result history in reporting tools will treat these as new tests, which is acceptable but worth knowing.

No new test is needed, since behaviour is unchanged. The meaningful check is that the suite still discovers the same number of test cases, nineteen methods with the theory expanding into its three cases, and that they all still pass. Running them under a randomised or reversed order would also be worthwhile. That would confirm the tests never relied on the ordering the old names seemed to suggest.